A Locked login user with no lock time recorded makes the lockout-expiry check read a missing value and fail, instead of giving an answer. Such a user, for example one locked by hand, should stay locked until explicitly unlocked, and the check should not throw.

The lockout-expiry method takes loginUser.LockedTimeInUtc into a nullable local, gets DateTime.UtcNow, and computes the elapsed minutes from locedTimeInUtc.Value without checking it first. The comment there admits this relies on every Locked user having a lock time, which TryLockUser sets together with the Locked status. A user locked by some other route, probably by hand, breaks that assumption, and reading .Value on an empty nullable throws. The method then fails outright instead of returning a result.

I can't invent a lock time for such a user. Treating the lock as expired would quietly unlock an account someone locked on purpose. So when no value is present I return false, meaning still locked, and UnlockUser stays the only way out. I'll replace the old comment with one explaining this. The fractional-minute comparison for users that do have a lock time stays as it is. A test should cover a Locked user with a null LockedTimeInUtc: the method returns false and does not throw. A second test should check that a user locked 14.9 minutes ago under a 15-minute policy is still reported locked.